Callers that need pictures for a product have no single entry point that opens the add-pictures window. That window offers local files, web addresses and the product's own pictures. Callers need one call that opens it for a shop, caps how many pictures can be picked, and gives back the chosen pictures as URIs.

The helper class already has selection methods that open a window, take the result on OK, and return whether any images came back. The newer add-pictures window, NewAddImages, takes a function that supplies the product's existing pictures, the shop, a maximum count, a SelectImageType and a loopback flag. I want a static wrapper that follows the existing pattern. It should set Owner to BaseWindow.ActiveWindow() so the dialog stays modal to whatever is in front. It should turn the window's ImageUrls strings into Uri objects.

The defaults are loopback true, maxCount 9 and type Online, so the common call stays short. On cancel, images is null and the method returns false. If OK is pressed with nothing picked, the method also returns false, because of the Any() check.

One risk is that new Uri throws if ImageUrls holds a relative or malformed string. NewAddImages probably checks the strings already, but that still needs a look. A test should cover three cases: cancel gives null and false, a non-empty pick maps one-to-one to URIs, and an empty pick gives false.